Several Beidou and dashboard paths behave wrongly. Performance fetched for a Beidou report goes out under the wrong workgroup, and the download check for it looks at keyword data, not QT words. After performance is deleted, the dashboard's in-memory record of which days are downloaded is not reliably reloaded, so it can report stale completeness. Changing monitors fires change notifications for the wrong property, so listeners miss the new MonitorsCount. All of these should report and refresh the right data.

The report method near the top builds a ReportWorkerCondition with WorkgroupType.Workgroup1. Its else branch checks downloaded data with SEMObjectDetailType.BeidouKeyword. This path probably serves Beidou QT word reports. So the condition should carry WorkgroupType.BeidouReport, and the check should ask about BeidouQTWord. Otherwise the missing-data check looks at the wrong object type, and the worker is grouped with unrelated jobs. I change only these two values and leave the rest of the branch alone. A test should pin that a Beidou QT word request builds a condition with BeidouReport and checks BeidouQTWord data.

Both DeletePerformance overloads call DataPerfOrderManager.Manager.PrepareData() after dropping or deleting rows. The dashboard manager lives in GarveRel.SEMObjectManagement.Dashboard.PerfOrder. It holds the completed date range set that DataPerfOrderFacade reads, and it loads that set lazily from GetAllPerfOrder. This class is in the parent namespace, so the short name does not reliably reach that type. I qualify it fully rather than adding a using. A using could clash with any other type of the same name, which still needs a look. An edge case: with no current account, PrepareData leaves an empty set, which is fine after a delete. A test should delete performance and then check that IsPerformanceComplete turns false for the removed days.

The monitor update takes the PropertyDescriptor for IsMonitored, but the comment says listeners get each object's MonitorsCount as the new value. So the changing and changed notifications name a property that does not match the value sent. I switch the lookup to PhoenixKeywordProperty.MonitorsCount. The descriptor still comes from the first object, or from null for an empty sequence, as before. A test should assert that the notifications carry the MonitorsCount descriptor.